Impersonating the active console user leaks native resources on every call. The duplicated user token is never closed after impersonation starts. The session list returned by the Terminal Services enumeration is also never released. In a long-running service that impersonates repeatedly, handles and unmanaged memory build up over time. Both should be released once they are no longer needed, and impersonation should keep working as before.

Right now `ImpersonateAsCurrentUser` gets a duplicated token handle and passes it straight to `WindowsIdentity.Impersonate`. Its doc comment even says the handle is not closed, so each call leaks a kernel handle. `WindowsIdentity.Impersonate(IntPtr)` takes its own copy of the token, so I can close ours right after. I'll wrap the call in try/finally with `CloseHandle`. That frees the handle whether impersonation succeeds or throws, and the returned context still reverts when disposed. I need to confirm a `CloseHandle` import already exists in the file; it probably does, since tokens are duplicated there. The doc comment also has to change to say the handle is now closed.

The session lookup calls `WTSEnumerateSessions` into `pSessionInfo` and then reads entries with pointer offsets, but it never frees that buffer. The API requires `WTSFreeMemory` for this, so I'll add that P/Invoke and call it after the loop, inside the success branch, so it only runs when a buffer was actually allocated. A try/finally around the loop would be more robust if marshalling throws, but the loop body is simple, so freeing after the loop is enough. A test should repeat impersonation many times and check that the process handle count stays flat and the user context still reverts on dispose.